Some key names in the game list don't match the properties they label. DiscArt is stored under "DiskArt" and ClearLogoPath under "ClearLogo". The platform list has a similar problem, where MusicPath even maps to "VideoPath". Saved JSON should use keys that match the property names, so values land where expected and are read back correctly.

The Keys class in GameEnd.Lists holds static readonly strings that are used as dictionary and JSON keys. Most of them equal their field name, but DiscArt is "DiskArt" and ClearLogoPath is "ClearLogo". Anything that builds keys from property names, or compares against the documented names, will miss these fields. The platform list's Keys is worse: MusicPath is "VideoPath", so the music path and the video path collide on one key and one overwrites the other. I'm making each value equal its field name rather than adding aliases, because consistency is clearly the intended convention.

Existing saved files that already use "DiskArt" or "ClearLogo" will probably stop loading those values. I still need to check whether any loader needs a fallback. A test should save the platform list, reload the Nintendo Game Boy entry, and assert that its MusicPath and ClearLogoPath match the values from NintendoGameBoy().Info. That proves the keys are distinct and round-trip correctly.